The scene-probing helper cannot read values exposed only through parameterless methods: asking for such a path fails with "no X on Y". Objects with no `name` field also display as their bare type string. Path lookups should reach these values, and such objects should display as something identifiable.

Path resolution walks each segment by looking for a field, then a property, on the current object. If neither matches, it throws an ArgumentException saying "no seg on TypeName". Values that components expose only through a parameterless method, such as a getter-style call, are therefore unreachable. I'll add a final fallback that looks up a method with that name taking no arguments (Type.EmptyTypes) and invokes it. Fields and properties still win, and the exception stays for real misses. Overloads with parameters are not matched, which is what I want.

In Show, the last resort is the public `name` field, and failing that ToString(). Many plain data holders have no name but do hold a UnityEngine.Object in a field, and that object is a far better label. So when there is no `name` field, I'll fall back to the first public field whose type is assignable to UnityEngine.Object. That requires aliasing Object to UnityEngine.Object so it doesn't clash with System's object.

Tests should cover three cases: resolving a path ending in a no-argument method, the unchanged exception for a missing name, and Show on an object with only a Unity-object field.